The form's layout code and several related views pass the paging-count names PageTOButtonNos, PageButtonNos and PageCategoryNos where plain layout numbers belong. They appear as the red channel of the brand blue, as tab indexes, as a label width, as a location coordinate and as the table row that holds the logout button. Layout and styling should again be written as fixed values: the blue is 28, 117, 188, and the tab orders, sizes, positions and row placements are numbers. Then the designer files stay readable and editable, and a change to a paging setting can no longer silently recolour or rearrange the screen.

Right now InitializeComponent in this form uses three paging names as general numbers. PageTOButtonNos is the first argument to Color.FromArgb for almost every blue button and panel: btnLogoutR, btnLogoutG, tlPayments, btnRefresh, btnGiftcard, btnPayout, btnOrder, btnPrintCheck, bPayment, bOrderHistory and btnBarcodeSearch. It is also the TabIndex of bMenu29, the Y coordinate of simpleButton2 and lTax1, and the width of lTaxExempt. PageButtonNos is the TabIndex of bMenuN. PageCategoryNos is the TabIndex of btnGiftcard and the row that btnLogout is placed in within tlPayments. Nothing links these uses to paging. They only work because the numbers happen to match. Why the names ended up in these spots is unclear to me.

The fix is to put the literals back: 28 for PageTOButtonNos, 34 for PageButtonNos and 10 for PageCategoryNos. The other places that use these names point to those values. The colour for the other controls in the same files is FromArgb(28, 117, 188). bTO28 is named for 28, and bTON next to it carries TabIndex 29. btnLogout sitting at row 10 fits the neighbouring rows, since btnCallID is at 9 and btnRefresh is at 11. Before I change anything, I still need to confirm that the constants really hold 28, 34 and 10. If one differs, the screen's current look is already off, and the literal is the intended value anyway. For the colours I use the designer's own form, ((int)(((byte)(28)))), so the line matches its green and blue siblings. That keeps the designer round-trip clean.

I'm keeping this as a plain value swap. I won't define a named brand-colour or layout constant. The designer serializer regenerates InitializeComponent and expects literals there. A symbolic reference is exactly what makes this code fragile, because editing the form in the designer would probably drop or mangle it. A shared colour field in the code-behind could be a separate tidy-up. It isn't needed to get correct, stable values.

The edit has to cover every place this happened. A sibling view's code-behind resets the top category buttons (btnMenu1 to btnMenu5 and bOrderHistory) with FromArgb(PageTOButtonNos, 117, 188) for both BackColor and BackColor2. It also uses that value as the selected button's ForeColor. Another designer uses it for the ForeColor of lDeliveryFeeOH, lTipOH, lTotalOH and lTaxOH. A takeout view has the same problem on bTO28, bTON and btnVoidTakeout. I'll search the whole project for each of the three names and sort the hits. Real paging logic, such as loops over button pages and page counts, keeps the constant. Any hit that is a colour channel, TabIndex, Size, Location or table cell gets the literal.

There are a few edge cases to watch. Row placement in tlPayments matters more than a tab index. If PageCategoryNos had any other value, btnLogout would land in a different row or collide with another control. The literal 10 pins it next to btnCallID at 9 and btnRefresh at 11. bMenu29's TabIndex of 28 and bMenuN's 34 have to stay unique within their container, so I'll check that no other menu button already uses them. The lTaxExempt width and the lTax1 and simpleButton2 Y positions are cosmetic, but they should not move.

To test, I'll open each affected form in the designer and confirm it loads without errors and does not rewrite these lines on save. At runtime, the payment column and category buttons should render as RGB 28, 117, 188, and so should the reset colour in topCategoryButtonResetColor. The logout button should sit in row 10 of tlPayments, and tab order through the menu buttons should stay the same. A small check could read the BackColor of a couple of buttons after InitializeComponent and assert the exact RGB values. That guards against the palette drifting if the paging constants ever change.